The loop that orders parsed objects by their foreign-key dependencies writes the "references to tables still waiting to be placed" rule twice: once to find a ready object and once to break cycles. The rule should exist once, so the two uses cannot drift apart, without changing the resulting order.

Right now each pass through the loop first looks for an object that either has no `Table` or has no foreign key to some other table still in `left`. If no such object exists, it sorts `left` by how many of those references remain and takes the first one. The filter and the sort key are written separately. One uses `Any`, the other uses `Count`, and they only match because their inner predicates are written the same way. Self-references (`fk.RefTable != o.Table`) are left out in both places. The sort key leaves out the null-`Table` guard, and that is only safe because the filter would already have picked any null-table object.

I plan to define a single count of unresolved references. It returns 0 for a null `Table`. The filter becomes "count is 0", and the cycle fallback sorts by the same count. Because `OrderBy` is stable, ties still go to the earliest object in `left`, so the order should stay the same. The lambda is built inside the loop and reads `left` when it runs, so removals are seen. I still need to check that `System` is imported for `Func`. Tests should cover:
- a simple chain
- a self-referencing table, which must not count as blocked
- an object with a null `Table`
- a cycle, where the object with the fewest unresolved references comes first